In the event list grid, the custom event cell does not reliably draw selected rows in the selection text colour. The title, tag, due time and start time choose their colour by asking the cell whether it is selected. That answer can be wrong while the grid is painting, because rows may be shared or reused. It can also raise an error. As a result, selected rows can show normal, grey or coloured text on the selection background, which is hard to read. Every part of a row's text should use the selection text colour exactly when the grid paints that row as selected.

Right now the cell's paint path picks colours in several places by reading the inherited `Selected` property. It does this for the title colour `tcolor`, for the tag drawn in either of its two layouts, for the due time, and for the start time. Each of these uses `cellStyle.SelectionForeColor` when `Selected` is true. Otherwise it falls back to its own colour: `GrayText` for finished events, `SteelBlue` for tags, `Tomato`, `Green` or `DimGray` for the time. The grid, however, already passes the real state of the row being painted in `cellState`. `Selected` is a property of the cell object. When the grid paints a shared row, that object is not tied to the row being painted, so the property can report the wrong value or throw. That is probably why selected rows come out with the wrong text colour.

The fix is to read selection from the `cellState` flags that the grid hands to paint. That state is correct for the exact row being drawn, and the grid has already worked it out. The tag and time drawing happen in helper methods, not in the body of paint. I could add another parameter to each helper and pass the flag down. Those helpers already take the graphics, the event, the font, a rectangle and the style, though. Instead I will compute the flag once in paint, after the early exit and just before the value is cast to `Event`, and store it in a private field, `paintSelected`. The helpers then read that field in place of `Selected`. Painting happens on the UI thread, one cell at a time, and the field is set again at the start of every paint. So even a shared cell instance sees the right value for the row it is currently drawing.

One risk comes with the field. If any helper is ever called outside this paint path, for example during a measuring step, it would read whatever the last paint left behind. I need to check where the tag and time helpers are called from. They are most likely only reached from paint, after the field has been set. If not, those callers must set the flag themselves or pass it in. The early exit before the assignment leaves the field unchanged, but nothing that reads it runs in that branch.

Nothing else changes. Every colour rule stays as it is: finished events are grey and overdue events are `Tomato`. The only change is where the selected state comes from. All five places that currently test `Selected` switch to the new flag, so none of them can disagree with the others.

A test should paint a row as selected and check that the title, tag, due time and start time all use `SelectionForeColor`. It should paint the same event unselected and check the normal colours, including grey for a finished event and `Tomato` for an overdue one. It should also paint rows that the grid shares, to confirm that painting does not throw and that the colours follow `cellState`.